There is no way to send a problem report from the app. Users should be able to report trouble to the home site together with their environment details and any attachments. The endpoint it posts to should be overridable by an environment variable, so it can be tested against a local server without rebuilding.

This constants class already holds HomeUrl, VersionUrl, PageUrl and the other links. It also has a static getter that reads IZ_UPDATE_URL and falls back to VersionUrl when the variable is unset. The new reporting code needs a fixed place to post to. That code is a Report.SendAsync that sends multipart form data to a url it is given. I'll add a report constant built from HomeUrl plus a path, so it follows the home address. Next to it goes a getter that reads IZ_REPORT_URL and falls back the same way, copying the update override exactly. The form will call that getter and not the constant.

One edge case: using the ?? operator means a variable set to an empty string is returned as is and does not fall back. The update getter behaves the same way. A test should cover both cases: the fallback when the variable is unset, and the override when it is set. The callers in the report form still need a check that they use the getter.